The cross-thread getters for the progress bar's Maximum and Value cast the result of Dispatcher.Invoke to double and, for Maximum, go through a throwaway local first set to NaN. Clean these up so they read simply and behave the same.

Both getters check whether the current thread is the progress bar's dispatcher thread. If it is not, they marshal the read through progressBar.Dispatcher.Invoke with a Func<double>. The Maximum path declares returnValue as double.NaN, overwrites it right away with the cast Invoke result, and returns it. Its comment says the cast is needed because Invoke returns object. I believe the project's WPF targets have the generic Invoke overload that takes a Func<TResult> and returns TResult. If so, the call already yields a double, and the cast and the dead NaN initialisation are only noise.

I'll return the Invoke result directly in both getters and keep a shorter comment saying the call blocks until the UI thread reads Maximum. This assumes the generic overload resolves. I'll confirm that by building, since the compile would fail otherwise. Behaviour should not change: same-thread access still reads the property directly. A test should read Maximum and Value from a background thread and check they match the values set on the UI thread.